Creating or resizing a table from the table dialog bypasses the workbook's normal editing path. As a result, the document is not marked as modified and the action cannot be undone. It should behave like any other edit: it should be undoable and flag unsaved changes. If the edit is refused, the user should see why and the dialog should stay open.

Today the dialog's apply logic calls range.CreateTable with the header checkbox value when there is no existing _table. Otherwise it calls _table.Resize(range) directly and stores the table in Value. These calls modify the sheet directly. Probably nothing records them for undo or marks the workbook dirty, and any reason they might be disallowed never reaches the user. The fix is to wrap both cases in a TableActionsCommand: one constructor takes the range and header flag, the other takes the existing table and the new range. I run that command through workbook.WorkbookSet.CommandManager.Execute on the spread's Workbook, the same route other edits take, so undo and change tracking come along with it.

If the result is not Success, I show its CustomData through BuiltInCommands.ShowRefusal and return false, which keeps the dialog open. On success, Value comes from command.Table. That covers both the newly created table and the resized one. I still need to check that command.Table is set in the resize case. A test should cover three things. Creating a table marks the workbook changed and can be undone back to no table. Resizing can be undone back to the old range. A refused command leaves the dialog open without changing Value.